The network comparer in the environment manager's command panel is not symmetric. When both networks are default groups, it returns -1 whichever argument comes first, so sorting can become inconsistent. Two default groups should compare as equal, while default groups still sort ahead of all other names.

Today Compare returns 0 when either side is null. It then checks Services.AgentGroups.IsDefaultGroup on first.Name and returns -1 if that is true, without looking at second. So Compare(a, b) and Compare(b, a) both give -1 for two default groups, which breaks the contract that swapping the arguments flips the sign. Sort routines can then order such items unpredictably or throw. The summary comment even documents this asymmetry.

The smallest fix is inside the existing first-is-default branch. There I also check second.Name and return 0 when it is a default group too, otherwise -1. The following branch for second-only still returns 1, and the CompareTo path for other names stays as it is. I update the doc comment to match. A test should assert that Compare returns 0 for two default groups in both argument orders, -1 and 1 when exactly one side is default, and 0 when either side is null.